When a row is matched against the initial base grid (Первоначальная_База.DataGridView3), the value in column 22 should be picked up whenever the grid actually has that column. Right now that value is used or ignored depending on how many rows the base has. Small bases with the column silently lose it. The same problem exists in the express panel and in Form1.

In the Экспресс_панель loop, for each DataGridView10 row I scan DataGridView3 for the first row whose column 1 equals the row's column 10 and whose column 11 equals its column 8. Before reading column 22 into vol, the code checks `DataGridView3.Rows.Count > 23`. That guard is meant to make sure column index 22 exists, but it counts rows. A base with few rows but enough columns never fills vol, so only VOLTAG assigns categories. A base with many rows but fewer columns could hit a bad index when reading Item(22, a2). The fix is to test `Columns.Count > 23` instead, and to reword the comment so it says columns.

Form1 repeats the same guard before reading column 22 into nnn, so I change it the same way. A wider search for other row-count checks that guard column indexes probably pays off. A test should cover three cases: a base with few rows and more than 23 columns sets vol and nnn from column 22; a base with 23 or fewer columns leaves them empty without an error; and a DBNull in column 22 still leaves them unset.